The server connection entry point on the KNmParic client takes two parameters with meaningless names, valueA and valueB, and keeps them in fields with the same kind of names. Anyone calling Set_Appserver, or reading how the channel gets rebuilt on relogin, has to guess which argument is the host and which is the port. That guess is easy to get wrong and hard to spot. The parameter and field names should say plainly that the first is the host and the second is the port. Behaviour must not change.

Set_Appserver currently takes valueA and valueB and stores them in g_valueA and g_valueB. It aborts any existing channel and builds a new KactusDiscovery.ServiceWrapper<IKNmParicWCF> from the two values. InicializaServer replays the stored pair to rebuild the channel before it logs in again. The names say nothing about meaning. Since the values go positionally into ServiceWrapper, I read them as host then port, and the comment in InicializaServer already speaks of "endpoint values". I'll rename them pStHost and pStPuerto, and the fields g_StHost and g_StPuerto. The p/g prefixes and Spanish terms match conventions already in this codebase, such as p_data_in and p_txtError.

I could instead add XML docs to the existing names, or introduce an endpoint type. Docs leave the confusing names at every use site, and a new type would change the public signature. A pure rename keeps the IKNmParic interface signature the same for callers, because C# binds positional arguments by type and order. The one thing that could break is a caller using named arguments such as valueA:. I still need to search the project for that. The interface declaration and the implementation have to be renamed together so they stay consistent.

Nothing about null handling changes. If Set_Appserver was never called, InicializaServer still passes two nulls, and the comment still says so. I'll update that comment to mention host and port. A test only needs to confirm that Set_Appserver followed by InicializaServer still reaches the same endpoint. This is behaviour-neutral, so compilation plus any existing connection tests should be enough.